Issue 35: on the crafting screen, a player who knows the Basic clothes recipe taps Basic fibre and plastic onto the experiment table and presses Try it. The run should take the ingredients and start crafting Basic clothes in the first experiment slot, with no errors. This path needs coverage so that crafting a known recipe from the table is confirmed to work.

The crafting tests so far call the lab's `startExperiment` directly, for example to show that a helmet cannot start without enough plastic. That skips the real route the issue is about: tapping ingredient rows in the inventory list, then Try it. I want a test that goes through the taps. A direct call would skip the row buttons and the row fading, which are probably where the failure sits. I seed a save with 3 Basic fibre and 1 plastic in both `InventoryOfItems` and `InventoryOfMaxTakenItems`, the Basic clothes recipe owned, and the tutorial past crafting. Then I start past the tutorial and tap `CraftingButtonCollider`, the first two `InventoryItemPrefab` rows' colliders, and `TryItButtonCollider`. I expect the rows to list fibre and plastic in that order, but that depends on the bag's order and is worth checking.

The test should check three things: `ExperimentProgressManager` reports slot 0 still running, that slot's `recipeName` is "Basic clothes", and `EngineHost.ErrorCount` is 0. The error count is the part that catches the reported exception. The scene setup probably has to match the real prefabs for the path to run cleanly. The inventory row's button scale likely belongs on its collider, which the row switches off when none of the item is left. An ingredient row likely needs its own `UIPanel` to fade and show again.